A whiteboard opens at twice its size, and there is no way to bring it back down. Users want a scale button on the board. Pressing it should return an enlarged board to its first size, and pressing it again should double it. That lets people fit the board to the room and their reach.

A board opened through the window setup starts with a local scale of 2. The window already has its option menu buttons made into buttons and wired to the controller's OnOptionMenuBtnClick handler. It has no scale control. I plan to make a "scaleBoardBtn" child into a button and wire it to a new controller handler, OnScaleBoardBtnClick. The handler toggles the board's transform between 1 and 2. I want a toggle rather than stepwise multiplication because the scale then stays within two known sizes and can't drift or grow without limit. The controller needs the new handler, and the window prefab or builder probably needs the child to exist, because Child(window, ...) is expected to find it. That still needs a look.

For the test, I am extending the existing publish test instead of writing a new one. It opens Ann's board, asserts localScale.x is 2, presses scaleBoardBtn through Login.SignInTests.Press, and checks for 1. It then presses again and checks for 2. That pins down both the starting size and a full round trip. The rest of the test then confirms that publishing through the status bar still behaves as before after scaling.